In the polygon side-splitting code, one branch keeps a list of coordinates in a variable called `l1`. The neighbouring variables `l2` and `l3` are `LinearLocation` values, so `l1` reads like a location too. The only thing stopping that misreading is a comment saying it isn't one. The branch above does the same job under a different name, so the two near-identical branches are hard to compare side by side. I want this branch to use the same naming as its sibling, so a reader can follow and diff them without tripping over the mismatch. The geometry results must stay exactly the same.

In this branch, `nodup` is copied three times: once into `gs1`, once into `l1`, and once into the line string `gs4`. When `g1b` has more than one point, both are replaced with pieces pulled from `gs4` through `LocationIndexOfPoint` and `ExtractLineByLocation`. `gs1` becomes the stretch up to the last point of `nodup`. `l1` becomes the stretch from the last tangent back to `l1[0]`, the start of the side. The pieces swap when `g1b[0]` lies farther from `l1[0]` than from `nodup.Last()`. Later `l1` is copied into `go` and reversed. The trouble is only the name. `l1` sits next to `l2` and `l3`, which hold `LinearLocation` values, and a comment has to explain that it holds coordinates. The branch above apparently calls the same list `g4`, so the parallel code reads differently for no reason.

I will rename `l1` to `g4` and rewrite the comment to point at the branch above. I'm not merging the two branches into a shared helper. They probably differ in small details I would have to check carefully, and a rename keeps behaviour provably identical. Every use has to move together: the declaration, the `IndexOf` call that sets `l3`, the left side of the distance comparison, the second `IndexOf` call inside the swap, the reassignment from `gt.Coordinates`, and the copy into `go`.

The one real risk is scope. If `g4` is already declared in an enclosing block, C# will reject the new local because it does not allow a nested local to shadow one in an outer scope. If the other `g4` lives only in a sibling branch, that is fine. The compiler will catch a clash, but I still need to confirm that no stray `l1` is left in this branch. For tests, I would run an existing split case through both the `g1b.Count > 1` path and the swap path, and check that the output polygons match coordinate for coordinate.